Job 30 adds second special powers for heroes, and nothing yet checks the player's whole path with them. Robin's second power, ArrowRain, should show as locked in his powers panel. With too little amber, its unlock button should open the store. With enough amber it should be bought, and then it can be equipped. In a fight the hero's power button should rain arrows on his target and hurt it. Quest 13 should also grant Lucius's second power as its reward once the player is back in town. I want this covered end to end, so a regression in the panel, store, equip or combat wiring is caught.

The combat test class already plays full scenarios through the UI. It starts a game through GameFixture, fires `OnClick` through `SendMessage`, steps frames with Engine, and waits on conditions with `Engine.RunUntil`. It has helpers such as StartFight, HeroButton, TapInFight, Tap and Retreat, and the mission tests provide TapDialog, WinPage and BackToTheTown. What is missing is any scenario that reaches a hero's second power. Job 30's promises sit across several systems: the special powers panel, the store menu, the confirm popup, PlayerInventory, the character's current power, the fight's power button and mission rewards. Any one of them could break without an existing test noticing.

For the purchase flow I drive the real UI rather than calling inventory methods, because the wiring is the thing at risk. The powers panel is reached by selecting Robin with CmdSelectVillager and clicking the first radial button. That gives a PanelMenu whose content is a SpecialPowersPanelContent, and I find the SpecialPowerItemController whose `Data.powerName` matches. I need this path three times: before the store visit, after setting amber, and after the purchase. The panel has to be reopened each time because the menu changes in between. So I put it in one small private method, and I include inactive children so a hidden item is still found.

The store check needs a real precondition. I assert that the current amber is below `Data.buyAmber`. Otherwise the test could pass by buying instead of opening the store. After the click I check that the IAP menu is the active menu and that the power is still absent from the inventory. Then I set amber to exactly the price and confirm through `ConfirmPopup.ActivePopup`'s ConfirmButton. Setting the exact price means amber ending at zero shows the full price was taken, not just some of it. Equipping is checked on `CurrentSpecialPower.powerName` rather than on the panel's look.

In the fight there are timing edges. I wait up to 60 seconds for input to be enabled and for an alive, tappable enemy. I confirm the hero's power 0 is ArrowRain, then select the hero and tap that enemy so he has a target. I wait up to 30 seconds for the power to become activable. Only then do I read `hero.CurrentTarget` and its health, since the target could change before that. After tapping the SpecialPower object I assert the power is active and that an AreaOfEffect exists. I also check it landed within 10 units of the target, with the distance in the failure message, and that the target's health dropped. I finish with Retreat so the fight does not leak into later tests.

For the reward I use `Debug_SetQuestMission("13")`. I assert the reward type is SpecialPower, that the reward ID is among the Swordsman class powers, and that it is not yet in the inventory. That way the test fails loudly if the quest data changes rather than passing by accident. I fill the army, start the mission, and for each page in its script I wait for dialog taps or for that page's mission component to be enabled and in progress, then win it. The unlock is checked only after returning to town, because that is when the task says it should happen. It may well be granted earlier, but I do not want to pin that down.

No production code should need to change for this. If a test fails, it has found a real gap in the Job 30 wiring. These tests should pin down three things: the store opens and nothing is bought when amber is short, the exact price is taken on purchase, and equip, combat use and the mission reward each hold.